The module registration tool hardcodes the questionnaire module's identity in several places. These are the local ID 13, the manufacturer ID 1, data type code 259, format 0x1f4 and the executable name "QM.EXE". Install and uninstall each carry their own copy of the ID pair. If the module's identity changes, or the two copies drift apart, uninstall silently stops removing the registered entry. Registration should take these values from the same definitions the questionnaire GUI uses, so the installed and removed entries always match. A small readability tidy-up of the culture setup is also wanted.

Today the install path fills in a module object with literal values: `LocalID = 13`, `ManufacturerID = 1`, a data type with `Code = 259` and `Format = 0x1f4`. The uninstall path separately calls `UninstallModule(1,13)`. `GetModulePath` combines the startup directory with the literal "QM.EXE". A comment already warns that the LocalID/ManufacturerID pair has to match what uninstall passes, or the entry is left behind. That warning is only needed because the same numbers are typed in two places with nothing tying them together.

The tool already references `QMGui.QuestionnaireControl`. It builds a `ResourceManager` from that type's assembly to read the localized module name. The natural owner of the module's identity is therefore that control. I want to read `ModuleId`, `ManufactureId`, `DataTypeCode`, `ModuleFormat` and `ModuleName` from `QMGui.QuestionnaireControl` instead of repeating literals. I could add private constants inside the registration program, which would at least unify install and uninstall. But the GUI side would still have its own idea of what module and data type it is. Pointing at the control keeps one definition for everything. I still need to confirm those members exist on the control with compatible types. `UninstallModule` takes the manufacturer first and the local ID second, so I must keep that order: `ManufactureId`, then `ModuleId`. The comment should lose the specific numbers, since they will no longer be visible here.

The executable name moves to `ModuleName` as well. I need to check that this member really holds the file name and not a display name. A display name would produce a broken logo/module path. That matters because the localized display name is a separate thing, read via `rm.GetString("strQModule")`.

In the culture block, I'll declare and initialize `rm` in one statement instead of assigning null first. I'll rename the variable `r` to `culture`. Behaviour stays the same: both `CurrentCulture` and `CurrentUICulture` are still set before the module name is looked up. The `/c:` locale handling also stays the same. A missing value still makes `Convert.ToInt32` throw and exit with UnknownError before anything is installed. I'm not changing that here.

A test should pin down one thing above all. Installing and then uninstalling leaves no registered module entry, because both use the same ID pair in the right argument order. It should also check that the registered data type code and format equal the control's values. Finally, the module path should end in the control's module file name under the startup directory.